The coordinator's calls into the switch service and the stop-preparation budget pass boolean flags whose names describe where the caller is, not what the flag does. The same name, "restored from state", is used for two different decisions in two different methods, and "force" on a switch really means that the switch is a rollback. Anyone reading the coordinator has to open each callee to learn what the flag changes. I want every flag named after the behaviour it controls, and the rollback's lack of a stop-preparation budget made explicit. No runtime behaviour should change.

Today SwitchCoordinator passes four named booleans. It asks StopPreparationBudget.For for a budget with restoredFromState: false. It calls SwitchAsync with force: false on the forward path and force: true on the rollback. It calls JudgeAsync with restoredFromState: true when it resumes a cycle left in HealthChecking. That last call is where the confusion shows most. One parameter name covers a budget decision in one method and a judging decision in another. "force" hides the real reason the rollback path is different. The rollback call also leaves out the budget and relies on the default, which only the comment above it explains.

I am renaming the parameters at their declarations so each one states its effect. The budget flag becomes isUrgent, SwitchAsync's flag becomes isRollback, and JudgeAsync's flag becomes deferOnExternalStop. The coordinator then passes the same values under the new names, so behaviour stays the same. The resume path most likely wants to defer when the service was stopped by someone else; the service control's stop-cause query probably feeds that, but I still need to check the implementation. On the rollback I pass stopPreparationBudget: null by name, so the call itself states that no budget is given.

An enum per decision would also work. But every call site already uses named arguments and each choice has only two values, so renaming keeps the change small. Named arguments help here too: every caller that still uses an old name stops compiling. Positional callers would not break, though, so I need to search the switch service implementation, its fakes and the tests for those. Tests should show that the forward switch and the rollback each pass the right flag, that the rollback passes a null budget, and that resuming a HealthChecking cycle judges with deferral turned on.